When a scene loads, a window that is active at start is shown while the rest of the scene's windows are still unbound. If its start-up code looks up another window from the same scene, it does not find it. Every window of a freshly loaded scene should be known before any of them is shown.

Today Bind walks the Window components under the root, skips those already in hierarchy.Windows, and for each one binds it and then immediately calls ShowAtStart if its GameObject was active in the hierarchy. Binding and showing are interleaved. So a window early in GetComponentsInChildren order runs ShowAtStart before its siblings are bound. Anything it does there that depends on another window of that scene, such as finding or opening it through the hierarchy, probably fails or misses it.

I want to split this into two passes. First collect the new windows and note which are active, then bind all of them, then call ShowAtStart on the active ones. I take the active set before any binding because binding may change activation, just as the current code reads activeInHierarchy before calling hierarchy.Bind. This needs LINQ, so the file should import System.Linq if it doesn't already. A test should load a root holding two windows, where the first one shown at start looks up the second, and confirm that the lookup succeeds.